The goblin's vision cone doesn't match what the debug view shows. Its upper and lower detection rays use a fixed vertical offset and ignore the configured cone angle. Tuning that angle in the inspector changes the red debug lines but not what the goblin actually sees. Detection should follow the configured angle so that the on-screen rays are what it really checks.

Right now ray2 and ray3 are cast with a direction of Sentido*DistanciaDeVision horizontally and a hard-coded 2 or -2 vertically. The Debug.DrawRay calls next to them draw the same horizontal part with AnguloCono and -AnguloCono vertically. So the player check in `rayo` runs against rays that can point somewhere other than the drawn ones whenever AnguloCono isn't 2. The fix is to use AnguloCono and -AnguloCono as the vertical components in the two Raycast calls, so cast and drawing share one definition. I'm leaving the Raycast length alone. Raycast normalizes the direction, so the tilted rays still reach DistanciaDeVision. DrawRay takes the vector as length, so the drawn diagonals are longer than what is cast. That mismatch is separate and stays as is.

Prefabs whose AnguloCono was set to something other than 2 will now detect differently. Their cone probably needs a quick look. A test should place the player just inside and just outside the angled rays for a non-default AnguloCono and check `rayo` both ways, for both values of Sentido.